A popup dialog opened with extra arguments after its title and content drops them, so the button callback always gets an empty parameter array. Callers such as the friend-invitation prompt need to know which request was answered. The dialog should hand those arguments back on button press.

Right now the popup's parameter setup reads the title and content from the incoming `ps` array and ignores everything after them. `GetParams(弹框按钮 t)` always returns a fresh empty array, so whatever the handler receives on confirm or cancel carries no context. For the friend-invitation flow, the confirm button has to send a reply that includes the requester's id. Without that id the callback cannot build the message.

I'll store the trailing arguments in a field that starts out as an empty array. When `ps.Length > 2`, I'll copy everything from index 2 onward into it, and `GetParams` will return it. Subclasses that override `GetParams` keep working. Because the field starts empty, a dialog opened with two or fewer arguments behaves as it does now. The length check avoids asking for a range from a short array. I'm probably fine with every button getting the same parameters.

The test should tap the invitation, confirm the prompt, and check that message 702 is sent with 0 and then "p2", and that the message stack is then empty.